When the audio config JSON cannot be turned into an AudioConfig object and the Aoni audio capture path is active, audio setup crashes with a null reference. Setup should survive a bad or unexpected config instead of throwing.

Right now the code builds an AudioConfig from mAudioConfig. An empty string gives a fresh instance. Otherwise it uses JsonUtil.toObject followed by an "as" cast, and that can yield null. The DisableAudioEffect call already guards against this with a null check and falls back to true. The mIsAoniAudioCapture branch does not. It writes initDelay = 60 and echoSuppressLevel = 2 straight onto audioConfig, so a null result throws inside that branch.

The smallest consistent fix is to add audioConfig != null to that branch's condition, the same way the line above treats null. I could replace a null result with a new default AudioConfig instead. That would change what any later code receives, though, and I'd have to check how audioConfig is used afterwards. A test should feed malformed JSON with mIsAoniAudioCapture set and confirm nothing throws. It should also confirm that valid JSON still gets the Aoni overrides.